When the uploader service can't be reached, the reason attached to the resulting ServiceUnavailableException is misleading. A socket failure is reported as a network outage, a missing endpoint as the server being down, and a faulted channel as an aborted connection. Anything else is tagged as a general failure. Callers and logs need reasons that say what actually failed, so operators can tell these cases apart.

Right now this block converts each caught exception into a ServiceUnavailableException with a ServiceUnavailableReason. A SocketException becomes NetworkUnavailable. An EndpointNotFoundException becomes ServerUnavailable. A CommunicationObjectFaultedException becomes ConnectionAborted. The final catch-all Exception becomes General. An existing ServiceUnavailableException goes to its own branch. These labels guess at a root cause the code doesn't really know. A socket error doesn't prove the network is down, a missing endpoint doesn't prove the server is down, and a faulted channel isn't necessarily an aborted connection.

I'll map each catch to a reason that names what was observed: SocketError, NoEndpoint, FaultedChannel, and Unknown for the fallback. The message text and the inner exception stay as they are. I'm keeping the distinct catch blocks rather than collapsing them into one, because the whole point is for callers to tell the cases apart. I still need to check that the enum defines these members. Most catches use the fully qualified CalnoRix.Configuration.Exceptions type, but the last one uses the unqualified ServiceUnavailableException and ServiceUnavailableReason, so I should confirm both names resolve to that same type. Any caller that switches on the old values has to be updated too. Tests should throw each exception type through this path and check that the reason and inner exception come out as expected.